Lottery rewards are still tagged with the old `LogType.Lottery` source code. This covers both the per-draw prize and the completion reward that is granted once every lottery slot has been drawn. They should carry the lottery-reward behavior type instead, so that item grants from the lottery are attributed the same way as other reward sources.

In the lottery draw, the per-draw prize and the final reward both pass `LogType.Lottery` as the source type. The per-draw prize comes from `DYDropMgr.DropGoldNewItemDTO` using `reward[0]` and `reward[1]`. The final reward is built through `DYItemDTO.GetItemDto` from the `LOTTERY_REWARD` general config once `GetDrawCount()` reaches the number of lottery items. The hero-draw quest reward is moving from `LogType` to `DYBehaviorTypeConstVal`, but the lottery is left on the old enum. Its grants would probably be recorded under a code that no longer matches the behavior-type numbering.

I switch both call sites to `DYBehaviorTypeConstVal.LotteryReward`. Giving both the same type keeps the completion bonus attributed to the lottery. `GetItemDto` now defaults its type to 0, so I pass the type explicitly so the grant does not fall back to the unattributed default. I still need to check whether `LotteryReward` exists in `DYBehaviorTypeConstVal` and whether any remaining `LogType.Lottery` uses should move too. A test should draw through every slot and check that both the per-draw item and the completion item carry the lottery-reward type.